On a menu that needs a checker, changing an already approved DDC collection upload goes wrong. It does not wait for approval. The maker's change tries to store the file again as a fresh record, and the approved collections are swapped for the new file's rows straight away. The approved upload should stay as it is, with its file name and collections, and only be marked as waiting for a checker, with who changed it and when. The new file and its collections should take effect only when the checker approves, as the collector screens already work.

Today Fn_DEP_sInsDDCUpLoad always inserts the row from the XML into Dep_tDDCUpLoad and, when Hist is "Y", copies it into the history. On the maker side of OM_DDCUpload, when FnFetchFrmUnAuth finds no queued entry for the key, that insert is called with the operation tag. For an "MC" on an approved file, the record already exists, so the insert either collides with it or writes a second copy. Fn_DEP_sInsDDCDataPost does not look at the operation either. Once the rows check out, it deletes DEP_tDDCUpLoadData for the key and loads the new file. So the approved collections are replaced before anyone has approved the change.

The fix is for the first MC to mark the stored record pending and touch nothing else. In Fn_DEP_sInsDDCUpLoad, when Oprtn is "MC", I update by UpKey, setting SendToEdit to 'Y' and LstModBy and LstModDt from the row. I return "-1" when a row was touched and skip both the insert and the history. I could instead delete and re-insert the row, or write the history as other paths do. But that would put the unapproved file name and flags on the approved record. Only an update keeps FileName and Approve as they were. This matches what DAL_DDCEnty does for the collector with its new "P" case, which also writes no history. For the date I reuse clsDALAppropriation.FnDt so the stored value has the same form as elsewhere.

For that update to have values, the XML must carry LstModBy and LstModDt on this path. OM_DDCUpload only assigned them, and built strScrChangXML, in the branch that updates an existing unauthorised entry. I move those assignments ahead of the branch. The first-time call then passes DsRtn instead of DsBy, so the queued XML and the update agree.

In Fn_DEP_sInsDDCDataPost, after the per-row validation, I return "-1" when the operation is "MC" and the stored upload for the key is approved with SendToEdit 'Y'. A bad file is still refused with "1". A file that is not yet approved is still reloaded as before. I still need to check the order in which OM_DDCUpload calls the two DAL functions, so that the pending mark is already there when the data post runs. The MC branch in Fn_DEP_sInsDDCUpLoad does not look at whether the menu needs a checker, as DAL_DDCEnty does with FnChkApprv. I need to confirm that OM only reaches this path with "MC" on a checker menu. At approval, FnAssignToDSApp clears SendToEdit and Reject, and that path should then load the new file.

The test should save an MC as maker on the checker menu against an approved upload. It should then check that the stored record still names the old file with Approve 'Y' and SendToEdit 'Y', and that the loaded collections keep their old count and total. After the checker approves, the record should name the new file with SendToEdit 'N', and the collections should be the new file's.